The frozen-drive watch no longer builds because it still uses old names for the drive-status and device-request values. Those values now go by FrozenDriveStatus.NotFound and NotFrozen and GetDevicesRequest.LongRequest. Its behaviour must stay the same: drives it cannot read are never reported as unfrozen, and a drive that has moved to another disk number is still found.

Right now FrozenWatch returns FrozenDriveStatus.Unknown when the device is missing, has no access, returns no state, or does not support security. It returns Unfrozen when security is supported but not frozen, and Frozen otherwise. For a device that has to be looked up again, it calls deviceService.GetDeviceInfo with GetDevicesRequest.Refresh. The device service, observer and cacher now use Cached, QuickRequest and LongRequest, so these references are probably stale and need moving to the current names. Unknown becomes NotFound and Unfrozen becomes NotFrozen, and the comment needs the same update.

For the lookup I pick LongRequest rather than QuickRequest, even though QuickRequest is GetDeviceInfo's default. In the cacher, LongRequest enumerates every device through GetAllDeviceList. The quick listing only passes the paths of drives that are currently locked, which probably would not find a drive that now sits at a new disk number. LongRequest is also not Cached, so GetDeviceInfo still re-enumerates before it reads. Tests should check four things: a missing device and an unsupported device both give NotFound, supported but not frozen gives NotFrozen, frozen gives Frozen, and the lookup passes LongRequest.